In AccountControl, several network-handling methods use local names that say nothing, or the wrong thing, about what they hold. The id-list parser splits the response into `str`. The server-list parser uses `responseString` for a parsed JSON object, and `temp` and `tempAll` for a single server and the full list. `SetPlayerArea` names its form and request `iconForm` and `iconWWW`, which look copied from an avatar upload. This makes the code harder to read and maintain. I want these locals to describe their contents, with no change in behaviour, logging or results.

Three places in AccountControl read poorly because of their local names. The first parses a semicolon-separated response into integers for curListid. It splits `loginwww.text` into an array called `str`, logs its length, and loops over it calling `int.Parse` on each entry. The second parses the server list. It converts `loginWWW.text` with `JsonMapper.ToObject` into a variable called `responseString`, even though it holds a JsonData and not a string. It pulls out the "list" node as `tempAll`, and in the loop takes each element as `temp` to fill a ServerInfo with logicid, logicname, the ip and port split on ':', and status2. The third, `SetPlayerArea`, builds a WWWForm with udid, district and city and posts it to `Config.SetPlayerAreaInterface`. Its variables are still named `iconForm` and `iconWWW`, which suggests an icon upload and misleads the next reader.

The work is a pure rename. I'll use `ids` for the split array, because each element is parsed as an int id into curListid. I'll use `response` for the parsed JSON root, `serverListData` for the "list" node, and `serverData` for each entry. In `SetPlayerArea`, the form and request become `areaForm` and `areaWWW`. I'm deliberately not restructuring anything else the code invites me to touch. Splitting `logicip` twice could be a single split, and `int.Parse` could become `TryParse`, but the first is more than a rename and the second would change failure modes, which a readability change should not do. The same goes for the Chinese debug strings and the error check on `areaWWW.error`: they stay as they are, with only the variable name changing.

I need to keep every use consistent so nothing still points at an old name. For the server list, that means the loop bound, the `serTemp.index` computation from `serverListData.Count - i`, and the five field reads on `serverData`. For the area method, it means the `AddField` calls, the `new WWW` constructor, the `yield return`, the debug log and the error check. All of these are locals, so nothing outside each method depends on them. There are other variables with similar names, such as `serTemp`, `serList` and the method-level `loginwww`/`loginWWW`. Some of these are probably fields or parameters used elsewhere, so I'll leave them alone to keep the change contained. The parts of the server-list method below the loop, such as the `isHave` handling, still need a look, to confirm they don't reference `temp` or `tempAll`. A compile will catch any I miss.

Edge cases are unchanged by design. An empty response still skips the id loop through the `IsNullOrEmpty` check. A malformed id still throws from `int.Parse`. A "logicip" without a colon still fails on index 1.

For tests, it's enough to show the behaviour is identical. Feed the id parser a string like "1;2;3" and confirm curListid holds those ints. Feed the server parser a JSON list and check that index counts down from the list size and that ip, port and status2 are extracted correctly. For `SetPlayerArea`, confirm the form still carries udid, district and city and that an error still triggers tip 22.